The bit-mask constant definitions for the comparison, memory cartridge and special-input groups wrap every hex literal in a cast to the type it already has, such as (int) on an int constant or (byte) on a byte constant. The casts add nothing and make the mask tables harder to scan. Some style analysers also flag them as redundant, which buries useful warnings. The declarations should be plain literals. Every constant must keep exactly the same type and value, and a sibling definition that shares the same layout should get the same tidy-up.

Every mask in these structs is declared with an explicit cast that matches its declared type. CountingMode through ResetInput, the comparison flags from OverflowComparison to Comparison6, and SpecialInput, FallingEdge and RisignEdge are all `const int` initialised as `(int)0x..`. MemoryCartridge and Protection are `const byte` initialised as `(byte)0x..`. A hex literal such as 0x3 or 0x0020 is already an int, so the int casts do nothing.

The byte pair needs a closer look. 0x80 and 0x07 are int literals. C# lets a constant expression convert implicitly to byte when its value fits in the range. 0x80 is 128, which fits, and it is positive, so there is no sign trouble. Dropping the cast therefore compiles and gives the same value. I am not switching to other forms such as a `u` suffix or binary literals. That would change how the tables read and, for the suffix, the type, which is more than this cleanup needs. I also leave the misspelled RisignEdge alone, because renaming a public constant would break callers and is a separate decision.

There is a second constants file whose doc comment says its layout matches FASMaskFC6A.HSCDetail and that both must change together. So I apply the same cast removal there, keeping the two in step. Other mask files probably use the same pattern and are worth a look. Because these are `const`, their values are compiled into calling code. That is harmless here only because no value or type changes. A test should pin each constant to its numeric value and confirm that MemoryCartridge and Protection are still typed as byte. A build that reports no new redundant-cast warnings is the other check.